PlayerController keeps a Vector2 field, temp, that records the player's starting local position in Start and is never read afterward. GroundCheck stores its overlap result in a throwaway local before returning it. Remove this clutter so the script is easier to read and maintain, without changing any behavior.

In PlayerController, Start assigns transform.localPosition to the field temp, but nothing in the portions I'm touching reads temp again. It looks like leftover scaffolding, maybe for a respawn or reset that never got written. Before dropping the field and its assignment I still need to search the rest of the script for any reference to temp. Because it is private by default, no other script can be using it. GroundCheck puts the result of Physics2D.OverlapCircle into isGrounded and returns it right away. The local adds nothing, so the method can just return the call's result.

I'm keeping the change narrow. The rest of Start stays as it is: it still fetches rBody and anim. The overlap call keeps the same groundCheckPos, groundCheckRadius and whatIsGround arguments, so grounding behavior doesn't change. This is a pure cleanup. The things to check are that the project compiles and that jumping and landing behave exactly as before.